Several tests check more than one behaviour each, and some cover the same ground as other tests. One server-call test checks both that gold bought with gems counts up in the header and that too few gems buy nothing. Each test should check one behaviour. Then a failure points at the behaviour that broke, and the suite repeats itself less.

Right now the gold purchase test does two things. It buys GoldStoreItem1, waits for HeaderStatAnimationUI's goldText to show gold + 100, and checks the gem text. After that it zeroes the stored gems, tries to buy GoldStoreItem3, and asserts that gold is still gold + 100. The header count-up already fits naturally in the store test, where pressing the first gold item takes the player to 200 gold. So I move that part there. The store test will wait for goldText to read "200" and then assert that PlayerProgress.Gold is 200. The server-call test keeps only the refusal case, renamed TooFewGemsBuyNoGold.

In the trimmed test nothing is bought first, so the baseline is the player's gold at login. After the failed purchase, gold should equal that plain value, not gold + 100, and the gem text should read "0". The test still needs run.UntilRefreshed(before) so the assertions run after the server's reply has come back. Otherwise it could pass just because nothing has happened yet.

The same cleanup applies to the social-account tests. The "leaves its old holder" check moves into the existing social test as one assertion. The device-takeover test keeps only the social path.